In the region-labelling loop, the local variables `num` and `num2` say nothing about what they hold. The index-buffer bookkeeping is therefore hard to follow. I want them renamed so the code explains itself, with no change in behaviour. Similar opaque names elsewhere in the calibration code should get the same treatment.

The loop walks `pixels_` and, for each new region, writes a header into `idxBuf`, which holds three entries per pixel of `dimension_`. The header starts with the negated `graylevel`. The next slot holds the count that `Trace` returns, and that count is followed by the traced indices. `num` is really the next write position in the buffer, and `num2` is the number of pixels `Trace` filled starting at `num + 1`. With those names, the expression `num += num2 + 1` only makes sense once you have rebuilt that layout in your head. I am renaming them `writePos` and `numPixels`.

This is purely a rename. The post-increment, the `writePos + 1` start offset passed to `Trace`, the count stored at `writePos`, and the advance past the count slot must all stay exactly as they are. I am leaving the buffer layout alone too, since any change there would affect whatever reads `idxBuf` later. The same cleanup applies in the calibration view-model: `v` becomes `height`, `o` becomes `axis`, and the parameter `p` of `SetIgnoreLensCenter` becomes `ignore`. Renaming a parameter could break callers that pass it by name, so those call sites probably need a quick look. A labelling test comparing `idxBuf` contents before and after the rename would confirm that nothing shifted.